Removing graphic elements by name from the map's graphics container is unreliable: when several elements share the given name, some are left behind on the map. Every element with that name should be removed, and the view refreshed once afterwards.

Right now the method walks the graphics container with Next(), and whenever an element's IElementProperties.Name equals elementname it calls GraphicsContainer.DeleteElement on the spot, then asks for the next element. Deleting from the container in the middle of that enumeration probably changes the container's internal position, so the following Next() can skip an element. That would explain why matching elements that sit next to each other are not all removed.

I want to keep the walk read-only. During the loop I'll only gather matches into a list of IElement, and once Next() returns null I'll delete each collected element. The single ActiveView.Refresh() at the end stays as it is. I could restart the walk after each deletion instead, but that is quadratic and harder to follow. I'll update the comment to match the new approach. A test should place three or more same-named elements in a row, plus some with other names. After the call, none of the named ones should remain and all of the others should still be there.